The Excel export for the debit/credit invoice line type list no longer compiles. The shared report grid API it uses has renamed its column-type values, its horizontal-alignment values and some named parameters: the font size argument and the column header text argument. This report still calls it the old way. The export should build again and produce the same sheet as before: the same six columns, headers, widths, alignments, checkbox rendering for "NCR Ref Req?", the two-line "Last Updated / Date/Time" header and the date format. Finance users rely on this export.

Right now `DebitCreditInvoiceLineType_ListGrid` builds a `GridSection` from `_debitCreditInvoiceLineType_ListCacheItem.Data` with `AbstractBorderType.All`, no header-repeat flag, and a font size of 8 passed as `reportFontSize`. It then adds six columns through `AddColumn` with named arguments `alignment`, `headerTitle`, `width` and, for the timestamp, `format`. Five columns are `ColumnType.String`. The NCR flag is `ColumnType.Boolean`. Alignment is either `AlignmentH.Left` or `AlignmentH.Center`.

The cause is the grid API, not this report. Other report files are being moved onto new names in the same effort. The font size parameter is now `fontSize` and the header parameter is `caption`. Text columns are `ColumnType.TextColumn` and boolean columns are `ColumnType.CheckboxColumn`. Alignment values now state the vertical position too: `MiddleLeft`, `MiddleCenter` and `MiddleRight`. Elsewhere, older values like `ColumnType.Data` and some border types are being renamed as well. This file uses named arguments for font size and header text, so a parameter rename breaks it at compile time, and so do the enum member renames.

I could add the old names back to the library as obsolete aliases and leave every report alone. The other reports are already being rewritten to the new vocabulary, though. Aliases would leave two spellings for the same thing, and I'd have to keep their meanings in line with the new values. So I'll update this call site directly and keep every value except the names: the widths 90, 150, 60, 90, 90 and 120, the headers, the `{0:dd MMM yyyy HH:mm}` format, and `AbstractBorderType.All`. That border value seems to survive under the new API, since another report is switching to it.

Each mapping has to mean the same thing, and that needs care. `String` becomes `TextColumn`, which matches what the other reports do. `Boolean` becomes `CheckboxColumn`, also as the stock location report does. I still need to check that the checkbox column reads the `ISNCRREFREQ` value the same way the boolean column did, including how a null is rendered. `Left` becomes `MiddleLeft` and `Center` becomes `MiddleCenter`. Vertical centring is now explicit, so wrapped two-line headers and normal cells may sit slightly differently if the old default was top-aligned. I'll compare a cell visually.

The timestamp column stays a text column with a format string, not a date type. I want to confirm that `format` is still the parameter name and still applies `String.Format`-style patterns to a text column. The new API keeps that name in the other reports, so it probably does. The `vbCrLf` in the "Last Updated" caption should still split the header over two lines. The existing comment about that stays correct, because nothing about the header text or format changes.

Beyond this file, every other report that uses `GridSection` needs the same rename, and I'll let the compiler find the rest. For testing, the build is the first check. After that, a generated export should be compared against one from before the API change. The check should cover the header captions, including the two-line one, the column widths and order, the cell alignment, checkbox output for true, false and empty NCR flags, and the date text for a known timestamp, for example showing as "05 Mar 2024 14:30".